The hand-written serializers for the forward-battle bet and fight messages no longer compile against the rest of the project. They still point at the shared common request and common response types in the global namespace, and at the playback data types under the old `VALRORIO.Data` namespace. They also spell the protobuf varint wire type, and the path to the unexpected-subtype helper, differently from the library build the project now uses. The serializers need to build against the current type locations and library names. The bytes they write and read must not change, because the server depends on that format.

Each of the message serializer classes does the same things. It checks that the runtime type matches exactly and calls the `TypeModel` unexpected-subtype helper if it does not. It writes each present field with a field header and nests sub-messages with `StartSubItem` and `EndSubItem`. On read, it loops over field headers, creates the instance lazily, and delegates nested messages to their own serializers. For `commonRequest` and `commonResponse`, the code casts to `global::PBCommonRequest` and `global::PBCommonResponse`. The fight response's `playback` is cast to `VALRORIO.Data.PlaybackData` and handled by `VALRORIO.Data.PlaybackDataSerializer`. The integer fields (`whoWin`, `vsId`, `gold`, `oppId`, `danGradingChangeState`, `scoreDelta`, `winCount`, `newRank`) and the `FightResultType` enum writer all emit headers with `WireType.Varint`.

The build breaks because those names no longer match what the project defines. The common request and response types are now reached as `rpc.PBCommonRequest` and `rpc.PBCommonResponse`. Playback data sits under `LBE.Data`. The protobuf library the project builds against names the varint wire type member `Variant`. The fully qualified `global::ProtoBuf.Meta.TypeModel` path is being replaced with a bare `TypeModel` reference. I still need to check how that resolves inside namespace `rpc`, probably through a using directive or a type in scope. The login, alliance boss replay and equip serializers are getting the same treatment, so I'll keep this file consistent with them.

I'll make it a straight rename of references and leave the serialization logic alone. One alternative would be type aliases or a shim that maps the old global names to the new ones. That would keep two spellings alive and hide where the types really live. Another would be to regenerate these serializers. That is a much larger change than the build needs, and it could shift field ordering or specified-flag handling. A mechanical substitution keeps every field number, every specified check and every null check exactly as it is.

The wire format is the main edge case. `Variant` must be the same varint wire type the old `Varint` name referred to, numerically zero. Otherwise every integer field header, and the `FightResultType` enum header, would be written with the wrong wire type and the server would misparse them. I'll confirm that against the library's enum before relying on it. The casts need care too. `commonRequest`, `commonResponse` and `playback` on the message classes must actually be declared with the new types, or the casts will fail at compile time or, worse, at run time. Writing `rpc.PBCommonRequest` from inside namespace `rpc` also needs checking: if any nested type or namespace named `rpc` exists under it, the name would bind to that instead.

Other places need to follow. Every other serializer that touches the common request and response types or playback data must switch at the same time, or the project will not link together. `PBCommonRequestSerializer`, `PBCommonResponseSerializer` and `LBE.Data.PlaybackDataSerializer` must accept and return the new types. Some equip messages still use the global namespace for their own message types, so I won't blanket-move everything to `rpc`. Only the references that actually moved get rewritten.

A test should round-trip `PBForwardBattleBetMessage` and `PBForwardBattleFightMessage` with request, commonRequest, response and commonResponse all populated, including a playback in the fight response. It should assert field equality after reading back. It should also compare the encoded bytes against a fixture captured before the rename, which pins the integer and enum headers to the varint wire type. One more case should pass a subclass instance to `Write` and expect the unexpected-subtype exception, to show the `TypeModel` reference still resolves to the real helper.